Several rooms in the roads, desert, plains, mine and junkyard part of the example scenes are unfinished or behave wrongly. The road room cannot be left toward the city or the desert road. Clicking the junkyard's mutant rat or the mine gate sends the player to a poor spot. Players can walk through the mine gate and past the exit blocker at the mine entrance. The mine door's "Fully Open" and the vents' "Fall" animations are not set up the way their art needs. Every room should be navigable and should look correct when played.

The road room is built with a motorcycle, Road Dad and a potty, but it has no exits. A player who reaches it has no way out. I want an exit to City Main on the left edge and one to Desert Road on the right edge. The Desert Road exit takes the same `Players.Both, false` arguments that other gated exits in this file use, such as the mine exit, so it probably starts unavailable until the story opens it. I still need to check what that last argument means in `Exit`.

The rat and the gate both need a stand-off point. `Character` now builds a plain object with `Box(30, 60)` and a `Clickable`, where it used to build a hotspot. For the mutant rat, a box centred on the pivot probably sits too low against the sprite, so I shift the collider offset up by 30. When the player uses the rat, they walk onto its pivot, so I add a "WalkToPoint" child 20 below it plus `UseWalkToPoint`, the same pattern the snack guard and Ant already follow. The mine gate gets the same treatment. Its walk-to point sits to the right of the gate at (40, -40), and the player arrives facing left, toward the gate.

Blocking movement is the next problem. The mine's "Exit Blocker" is only a sprite today, so PolyNav routes straight past it. I give it a 20×100 box and a `PolyNavObstacle`, and nudge it from x 280 to 285 so the obstacle lines up with the art. At the gate, one obstacle through the middle would not let the game open a path later. So I place two thin obstacles, 10 wide and 100 tall, at -15 and +15, and hand them to an `ObstacleGate` that disables both once "Dropsy Has Unlocked Gate" is set. I could have toggled the obstacle from `BehaviourMineGate` instead. Putting it in a separate flag-driven component keeps the navigation state tied to the saved flag, not to the moment the cutscene plays, and that matters when a save is loaded. I need to confirm `ObstacleGate` exposes `SideA`, `SideB` and `DisableBothFlag`, and that it handles the state where only one side should be open.

The animations come last. The mine door's "Fully Open" was built as a default strip through `Animated`, but its art apparently has different dimensions or frame count. So I keep "Closed" and "Half Open" as loops and "Open Fail" as a one-shot. Then I append a hand-built `Strip("Fully Open", 38, 30, -1, 37)` to the sprite's `Library`, which needs `System.Linq` for `Concat`/`ToArray`. I should check what those four numbers mean in `Strip` before trusting them. The vents' "Fall" moves from the generic once-list to `.Long(6, "Fall")`, the same helper the receptionist's "Camera" now uses. It is probably a longer strip of six frames.

Edge cases follow from that. Appending the strip to `Library` means `Animated` must not also create "Fully Open", or the name would appear twice. The obstacles have to be enabled at room load when the flag is unset, and both gate sides must go away together when it is set. The exit blocker is never removed here. If the story later clears it, something else has to disable its obstacle, and that still needs a look.

A test should check the following. The road room's two exits exist, with the Desert Road one created with the same trailing argument as the mine exit. The rat's collider offset is (0, 30) and its walk-to point lies at (0, -20) relative to it. Clicking the gate brings the player to (40, -40) facing left. Both gate obstacles block pathing until the flag is set and stop blocking after. The mine door's `Library` holds exactly one "Fully Open" entry, and "Fall" plays fully on each vent.